In the guild war ranking list, the leader row sometimes has no row data. In that case it falls back to showing the local player's name and portrait. Clicking that row's icon then sends whatever role id the item held from an earlier show call, or zero, so the wrong player's info opens, or none at all. Clicking the icon on such a row should open the player's own profile, matching what the row displays.

Every show method in GuildWarRankItem sets roleID from the row data, and OnClickIcon sends that field. There are three leader-without-data branches that fall back to _PlayerProxy. They fill m_name from playerBaseInfo.name and the icon from playerPicID, and they handle leagueID. None of them touches roleID. So the field keeps whatever an earlier show call left in it. Because items are probably reused as the list refreshes, that can be another player's id. On a fresh item it is zero. The doc comment on roleID even describes this "leave the previous value in place" behaviour, which is the bug.

The fix is to set roleID from _PlayerProxy.playerBaseInfo.userID in each of the three branches, right next to where the name and icon are filled. Then the click target always matches what is on screen. I could instead guard OnClickIcon against stale ids or clear roleID at the top of each show method. Clearing would only make the click do nothing, though, while the row plainly shows the player. Setting the real id is what the user expects. The three branches are near copies, so all three need the same line. I also need to update the field's comment to say these branches use the player's own id. If _PlayerProxy is null, roleID is still left as it was. That branch still needs a look. A test should show an item with another player's data, then re-show it as a leader without data, and check that OnClickIcon sends the local userID.